In this command-line player for a Unity game, tapping world objects is awkward. The "show" command lists buttons, toggles and sliders, but it gives no hint of where the tappable objects in the scene are, so users have to guess pixel coordinates. A tap also lasts only one frame, so code that reacts when the finger lifts never runs. The wanted outcome is that "show" gives the pixel to tap for each object a tap can hit, and that "tap" acts like a real touch, going down and then lifting.

Right now the "tap" command calls Input.Tap with the parsed X and Y and then runs a single Player.Frame(). The touch exists for one frame and the player never gets a frame in which it lifts. Any handler that waits for a release probably never fires. The describe switch used by "show" labels only Button, Toggle and Slider and returns null for everything else, so a collider in the scene gets no label at all. I'll make "tap" run Player.Frames(2), one frame down and one frame up. That assumes Input.Tap ends the touch on the second frame, which I still need to check in the input shim. I'll update the help text to match.

For "show", I'll add a Collider2D case. It applies only when the collider is enabled, is not a trigger, and sits on layer 10, which is probably the layer the game's tap raycast uses. The label puts the transform position through Camera.main.WorldToScreenPoint and formats it invariantly as "[tap X Y]". Using the transform position instead of the bounds center can miss when the collider has an offset, and I should confirm that Camera.main is not null in scenes that have colliders. A test should check that "show" prints the pixel, and that tapping that pixel triggers an object whose reaction comes on release.